The trade filters in the business model's filter builder no longer match how trades are modelled. A trade can now belong to several trade groups, but the group and group-union filters still assume a single group per trade. The open-trade filter compares the wrong kind of ID. The watch-list filter matches on a ticker name built from the ticker type and name. The instrument-type filter reaches through the ticker. Each filter should give the right result against the current trade model, and an unknown watch list should still be rejected when the filter is added.

Today each filter adds a predicate to the trade query. The open-trade filter compares `OpenTradeObjectID.InstanceID` with the typed ID's `InstanceID`. The trade-group filter compares `TradeGroupObjectID.InstanceID`, so it treats each trade as having exactly one group. The union filter checks whether any of the union's groups has an `ObjectID` equal to that single `TradeGroupObjectID`. The watch-list filter looks up the list through `TryGetWatchListObject` and then calls `HasTickerInList` with a name built by `TickerBase.GetTickerName`. The instrument filter reads `trade.Ticker.Instrument.InstrumentType`. All of these rely on a trade shape that now has a collection of trade groups and a linked open-trade business object, so they are wrong or won't compile.

I'll keep the filters' signatures and just rebase each predicate on the current model. The open-trade filter compares the Oid of `OpenTradeBaseObject.TypeSafeOpenTradeBaseObjectID` against the argument's Oid. As before, it compares only the identifier, not the whole typed ID, and the comment should say Oid. For groups, I ask the trade's `TradeGroups` whether it contains the given group. For unions, I test whether the trade's groups intersect the union's groups. That is the multi-group version of "its group is any of the union's groups". For watch lists, I use `TryGetWatchList` and check the list's ticker business models for `trade.Ticker`. Matching by object avoids building a name string, but it relies on ticker equality or identity across the cache, which I probably need to confirm. Instrument type comes straight from `trade.InstrumentType`. I assume it gives the same value the ticker path did, and that needs a look.

The edge cases need care. A union with no groups must still match nothing, so the intersection test has to return false for an empty set. A trade with no groups must fail every group filter. An unknown watch list must still throw the `BusinessException` when the filter is added, not later while filtering.

Tests should cover these cases:
- The open-trade filter matches by Oid.
- A trade in two groups passes a filter on either group.
- The union filter passes when the groups overlap and fails for an empty union.
- The watch-list filter matches a listed ticker and throws on an unknown list.
- The instrument-type filter selects the expected trades.